If an image import fails after the upload has finished, for example because the bucket is no longer in the region the user picked, the task list has to show the job as failed. It should read "导入异常" and keep the service's error text so the user can see why. The task must not sit waiting forever, and no image may be created.

Only a test file changes here, so what I need is a regression test for the failure path after upload. A job starts in JS_CLONE_FINISH with isOssUp set and a RelatedTaskInfo whose ImageInfo names region cn-beijing. The bucket "alpha" actually lives in oss-cn-hangzhou. Driving item.tmr_CheckStatus in a wait loop should move the job through upload and into import. The import then fails with InvalidOSSBucket.RegionMismatch, and that failure should surface as TaskStatus.TS_FAILED on the item. I can't confirm from this file that the current status polling does all of this, so the test is what checks it.

The test should pin four things: AllStatus reaches TS_FAILED within the wait bound, ProgressMsg is exactly "导入异常", errorMsg contains the service error code, and Images() stays empty. If the wait times out, the assertion message should report job.Status and ProgressMsg, which makes a hang easy to diagnose. I'll reuse the existing Bucket, Image and Ui.WaitFor helpers and log in with region cn-hangzhou, the same as the other tests.